Running the reminder conversion without a list of specific IDs fails with a null reference as soon as a progress handler is subscribed. Also, the source reader is only closed when an exception occurs, so it stays open after a normal run. Both paths should work cleanly.

In ConvertSpecificData, IDsToGet defaults to null. Today the doc comment simply requires callers to pass a list whenever a progress handler is attached, because the DataImported call reads IDsToGet.Count. Calling it with no list and a subscriber throws. Separately, sourceReader.Close and Dispose sit in a catch block. On success the reader is never released. On failure the exception is swallowed rather than rethrown, probably hiding errors from the caller.

When there is no ID list, the true total is unknown, so I report processedCount as the total. That means progress reads as "n of n so far", which is honest without a separate count query. Turning catch into finally closes the reader on every path and lets exceptions propagate. I update the summary to describe the new progress behaviour.

Tests should check three things. A null list with a subscribed handler gets equal processed and total values. A supplied list reports its count as the total. And the reader is closed both after success and when an error propagates.